Two private spacing helpers have a misspelled Polish word in their names: "Zmniejesz" instead of "Zmniejsz" (decrease). Other helpers use the correct spelling, so the typo makes these harder to find and read. Fix the spelling wherever these methods are defined or called.

The two helpers that lower fdist and bdist for the active subtext are named ZmniejeszFdistModyfikuj and ZmniejeszBdistModyfikuj. The name should read "Zmniejsz", meaning "decrease". Each helper reads typ_podtekstu from strText[subtextAktywny].pdtPOZ and switches on it. That body stays exactly as it is. Only the spelling of the two names is wrong, and it makes a search for "Zmniejsz" miss them. I rename both to ZmniejszFdistModyfikuj and ZmniejszBdistModyfikuj and leave the doc comment and method bodies alone.

The methods are private, so the only callers should be inside the same partial class. In the toolbar handler file, the back-distance down click handler calls the bdist helper, and a handler above it calls the fdist helper. Each call is followed by UstawProjektJakoNiezapisany. Both call sites need the new names or the build breaks. A project-wide search for "Zmniejesz" should come back empty afterwards. No behaviour changes, so a clean compile plus a quick check that both down buttons still lower their spacing is enough.